In the poison cloud animation script, the random roll that picks the animation is held in a variable called `temp`, which says nothing about its purpose. It is one of several throwaway names across the game scripts. Readers should see at a glance that it is the random pick. Behaviour must not change.

In `Start`, `Random.Range(1,11)` gives 1 to 10, and the value is stored in `temp`. The if/else chain maps 1 or 6 to AnimationId 0, 2 or 7 to 1, 3 or 8 to 2, and 4 or 9 to 3. The existing comment says 5 and 10 reach the last two branches. The name `temp` hides that this value is the roll the whole chain depends on, so I'm renaming it `randomNumber`. The same cleanup is happening in the daily bonus, lane and game controller scripts.

This is a local rename only, and no other code refers to this local. The range, the pairs of values and the `SetInteger` calls stay exactly the same. I am not restructuring the chain into a modulo or a switch, because that would risk shifting which roll hits which branch. The check is simple: the script should still compile, and each roll from 1 to 10 should still give the same AnimationId as before.